The model-option click handler in MainWindow no longer builds against ThemedMessageBox.Show. It passes the information icon under a parameter name the helper does not accept. The "Sign in" and "Selection changed" notices must still compile and show as information messages with their current wording.

In the model-option click handler, two guards stop the send early. One fires when UserId is null and the other when the active project is gone or is no longer the same project as root. Each calls ThemedMessageBox.Show with the window, a message, a title and a named argument icon: MessageBoxImage.Information. The helper's parameter for the MessageBoxImage is probably called image now, so the named argument icon no longer resolves and the partial class fails to build. I'm keeping the named-argument form and switching it to image: rather than passing the value by position. The name keeps the call readable, and it stops the value from silently binding to some other optional parameter.

The messages, titles, early returns and the later button.IsEnabled = false path stay untouched. Other files probably have the same icon: calls, so I still need to search the project for them. A build is the main check. A UI test could also confirm that each guard shows its exact text and title with the information image and returns without disabling the button.